The game-mode checks across the scripts compare against bare integers. HitPoint's Update switches on 0, 1, 2 and 3, and Enemy, CanvasExplain and GameMaster do the same, so a reader has to remember which number means title, play or game over. These checks should use readable, named game modes, with behaviour unchanged, so the code is easier to follow and harder to get wrong.

In HitPoint, Update reads GetGameMode() from GameMaster and switches on it. In case 0 and case 1 it hides the renderer. In case 2 it shows the renderer and the frame and gauge objects and updates the gauge. Case 3 does nothing. The comment in Start also says the frame and gauge stay hidden "until mode 2". The numbers only mean something if you already know the order. GameMaster uses its own bare numbers for canvas modes and sound effects, Enemy does the same for game modes, and CanvasExplain compares against 1.

I'll switch the case labels to GAMEMODE.INIT, TITLE, PLAY and GAMEOVER, cast to int because GetGameMode still returns an int. That keeps the change small and leaves GameMaster's interface alone. Changing that return type would touch every caller. I'll update the comment to say PLAY. The enum values have to be 0 through 3 in that order, or the behaviour silently changes, so I need to check where GAMEMODE is declared. A test should confirm that HitPoint's renderer is hidden in INIT and TITLE and visible in PLAY, exactly as before.